The system popup's buttons are no longer direct children of the popup object: each left, right and center button now sits inside its own group container. The player-driven tests in this file still click the buttons by their old parent path under the popup, so every step that confirms, cancels or dismisses a popup (download failure, download confirmation, opening-movie prompt, skip prompt, movie fetch failure) no longer finds a target. These tests need to reach the buttons in the new layout again so they keep covering download, opening-movie and skip behaviour.

Right now every popup interaction in these tests is written as a click on a path that names the popup root and then the button, such as the center, left or right button under `_SystemPopup`. The text checks go through `run.Dump("_SystemPopup")` and only look for message strings, so they do not depend on where the buttons sit. The click steps do, because the path names the button's parent. With the popup hierarchy reorganised so each button lives in its own group object, the old parent-child pairs no longer exist. `run.Must` then fails at the click, and the `until SCENE_START`, `until SCENE_OPENING` and `wait` steps that follow never get a chance to run.

I will address each button through its new immediate parent: `_CenterButtonGroup/_CenterButton`, `_LeftButtonGroup/_LeftButton` and `_RightButtonGroup/_RightButton`. I could spell out the full chain from `_SystemPopup` down through the group. But the old form named only the parent and the child, so the click resolver probably matches on a short trailing path rather than a root-anchored one. Keeping the same two-segment shape fits how the rest of the suite writes paths, and it keeps the lines short. I still need to confirm how the resolver matches. If it needs a path from the root, the two-segment form will not work.

There is one edge case. If another UI element also had a child called `_RightButtonGroup`, a suffix match could pick the wrong one. In these flows only one system popup appears to be open at each click, so the group name should be unambiguous here. The opening-skip test clicks the right button twice across two different popups, and each click comes after the earlier popup has closed, so the same path is fine both times.

The same rename affects every test that touches the system popup, not just this file. The collection, friend and deck tests use the same `_SystemPopup/...Button` paths and need the same update. The deck tests also depend on the weapon name now sitting under a `Weapon` child, and they move around with the common back button instead of re-entering the scene. Those are separate layout changes I will handle in those files. I should also search the whole test project for any leftover `_SystemPopup/_` click paths so none are missed.

The assertions themselves do not change in meaning. The download failure test should still show the error text, show more than one fetch of `60/home/` paths, and return to SCENE_START after the center button. Declining the download should fetch nothing, and accepting it should lead to four fetches and SCENE_OPENING. The skip and movie-failure tests should still record the same API order. If these pass with the new paths, the tests are proven to drive the real buttons again.